The database-deletion path in the installer is hard to read. The warning text for deleting the Secure Perfect database is built from scattered fragments with meaningless names such as STR, stra, str1 and str2. A SqlCommand is also created and never used. This is part of a wider naming cleanup. The goal is code that reads clearly, while the dialog the user sees stays exactly as it is.

When bDBVersionExists is true, the code assembles the delete warning from three partial strings, STR, stra and strb. It concatenates them into str1, puts the caption in str2, and passes both to MessageBox.Show. That call uses YesNo buttons, an Exclamation icon and Button2 as the default, so pressing Enter does not delete anything. Earlier, right after the SqlConnection is constructed and before Open, a SqlCommand named m_cmd is created. Nothing uses it, and its m_ prefix wrongly suggests a member field.

I will build the message as a single concatenated expression named strMessage and rename the caption to strCaption. The text pieces stay character for character, including the double space in "you  back up" and the \n and \n\n breaks, so the dialog does not change. I am keeping the buttons, icon and default button untouched, because the No-as-default behaviour is the safety point of this prompt. I will also drop the unused m_cmd; it has no side effects, so nothing depends on it. This matches the renames in other files (bExists, iTotalRows, arrDatabase, EnableServerName). There is no behaviour to test beyond confirming the message text, caption and default button stay the same.